Several tests in JobTests open with the same three steps before they check anything. They start a fresh server world, put a friend 5 m away and land a lethal hit on the local player so the player goes down. The repetition hides what each test is really about, and it invites the setups to drift apart without anyone noticing. I want every test that begins from a downed player to get there in one obvious step, with the same downed state each time. Each test should keep its current behaviour and assertions.

Right now DownedPlayerIsHeldUntilTheTimerEnds, LethalHitWhileDownKillsWithInvulnerableOff, HoldingTheGiveUpKeyLooksIntoTheLight, MonstersSkipADownedPlayerUntilTheyAreUp, DownedPeriodResumesAfterLoggingBackInToTheSameWorld and DisablingThePluginWhileDownKillsAndEnablingAllowsGoingDownAgain each call TestWorld.NewServer(), then TestWorld.Friend(5f), then TestWorld.Hit(local). The reason for the friend is that going down probably needs another player nearby. Without one, the hit would just kill. That rule is implied but never stated in the tests. A reader has to work it out from the setup each time.

I'll add one TestWorld helper, Downed(), that runs those same three calls in the same order and returns the local player. Its doc comment will state the scenario: a fresh world, Bob 5 m away, and the local player down from a lethal hit. An instance method or a shared fixture in the test class would also work, but TestWorld already owns NewServer, Friend and Hit, so the composed scenario belongs next to them. I'm deliberately not adding parameters for distance or the friend's name. Every call site uses 5f, and tests that need something different can keep spelling the steps out. Tests that start differently stay as they are, such as ones that hit without a friend or revive someone else.

Nothing else about the tests changes. Each still does its own Host.Run timing, config toggles such as Invulnerable.Value = false, plugin enable/disable and assertions after getting the player back. The helper must return the same player object that Hit was applied to, because the tests go on to inspect local.GetHealth(), m_aiSkipTarget, m_customData and IsDead(). No new test is needed. The existing six already exercise the helper, and they should pass exactly as before.